When a user changes the product number on an existing grid row, the old product's size quantities stay in the item quantity list and the gross total is not refreshed. The total then reflects stale entries. Changing a row's product should drop the old quantities and show a correct total straight away.

In the cell-value-changed handler, a change to the product number column looks up the product and calls PopulateProductDetails. As the comment warns, that gives the row a new GUID, and OnSizeChanged then stamps the GUID into the size and rate grids. Nothing removes the ItemQtyList entries keyed to the row's previous GUID. After PopulateProductDetails runs, the ProductGuid cell already holds the new value, so those entries can no longer be found by it. They are probably still counted in the totals, and the gross total is never recalculated after the swap.

I'll read the current ProductGuid and call ItemQtyList.RemoveAll before PopulateProductDetails, while the old GUID is still there. After OnSizeChanged I'll call CalculateGrossTotal. The populate-then-size order stays as it is. A row that has no quantities yet is harmless, because RemoveAll just matches nothing. The sibling control has the same handler and needs the same fix. A test should give a row quantities, change its product, and check that no entries with the old GUID remain and that the gross total matches.